The search box at the top of the navigation views has a confusing configuration API. Its setters don't describe what they change. In one view, "border colour" actually sets the input background and "icon colour" sets the pressed colour. Another view reaches the same settings and the inner text box under entirely different names, and uses one name for both a colour and a corner radius. Anyone styling or wiring the search box has to guess which call does what. The search box should expose clear, consistent names for its colours, its corner radius and its inner text field, and every view that uses it should look and behave exactly as it does now.

This view builds a header panel and creates a `SearchBox` sized to `searchWidth` by `searchHeight`. It styles the box through a run of setter methods: `SetBorderColor`, `SetIconColor`, `SetHoverColor` and `SetCornerRadius`. Then it reaches into the control through `InnerTextBox()` for several jobs: the placeholder, the `KeyUp` handler, the autocomplete mode and source, and refilling the autocomplete list after the background worker finishes. The same accessor is used to focus the field after `worker.Dispose()`, to read the trimmed, upper-cased query in `Search`, and to set the text in `SetQuery`. Plain properties such as `Font`, `ForeColor`, `Cursor`, `Top` and `Margin` are already assigned directly, so the setter calls stand out against them.

The problem is naming, not behaviour. The sibling view configures the very same control with `SetInputBackColor`, `SetAccent`, `GetTextBox()`, and a `SetBorder` that takes a colour in one call and a radius in another. Set side by side, the two views show that `SetBorderColor` here and `SetInputBackColor` there feed the same slot. Likewise `SetIconColor` and the colour form of `SetBorder` both mean the press colour, and `SetHoverColor` and `SetAccent` both mean the button colour. None of these names says what it changes.

I want the control to expose real properties that match how WinForms code already reads: `InputBackColor`, `PressColor`, `ButtonColor` and `CornerRadius`, plus a `TextInput` property for the inner field whose placeholder becomes `HintText`. I'll also refer to the control as `Dialogs.SearchBox` in both the field declaration and the constructor. The bare name is probably ambiguous now, or about to be, so I'll check which other `SearchBox` types the project can see. Keeping wrapper methods under the old names would leave two vocabularies alive, which is exactly the confusion I'm trying to remove. So the callers move over completely.

The risk is swapping a colour into the wrong slot. The mapping has to follow what each old setter actually did, not what its name claimed. For this view that means the light secondary shade goes to `InputBackColor`, white goes to `PressColor`, and `Theme.PanelBaseColor` goes to `ButtonColor`. The radius stays `searchHeight / 2`, which keeps the ends fully rounded. I'll leave untouched the `Click` wiring to `Search`, the `pendingQuery` check in the refresh branch, and its comment about where that string comes from.

Every other user of the control needs the same treatment. That includes the sibling view and any further callers, so I still need to search the project for remaining uses of the old method names. The surrounding dialog and toggle helpers are being tidied in the same spirit, for example a title setter becoming a `Title` property. I'll need to look at whether anything in those still calls the old forms.

A test should pin down what a user sees. After the view is built, `TextInput.HintText` should equal the placeholder string, `AutoCompleteMode` should be `Suggest`, and `AutoCompleteSource` should be `CustomSource`. When the worker completes, the custom source should be cleared and refilled with the word index, and the field should have focus. `SetQuery` with `search` false should only set the text. With `search` true it should also run `Search`. An all-whitespace query should still take the empty-query path rather than performing a lookup. The colour and radius properties should read back what the view assigned.